Every command class hardcodes 11 as the start of its payload, and many also pass a literal 69 to createCommand. If the header layout changes, every class has to be edited by hand. Payload offsets should follow the shared header definition in dugsCommand, and the magic numbers should be removed.

In thresholdsConfig, sensorAlarmOffset is the literal 11, which is the first byte after the common command header. The other command classes repeat the same literal for their first payload field. If that number drifts from the header definition, packets quietly get written or parsed at the wrong position. I'll define the first field offset from dataOffset, which I take to be the shared header-end constant on dugsCommand. I'll check that its value is 11, so every derived offset and the 9-entry alarm loop stay at the same byte positions. Some classes keep later literal offsets, such as ssidOffset = 12, so those still chain correctly only if dataOffset really is 11.

While I'm in this file, the (byte) cast on packet[batteryLevelPercentThresholdOffset] is redundant because the packet element is already a byte, so I'll drop it. The (sbyte) cast on the temperature stays, since that one changes the sign. A round-trip test should create a thresholdsConfig packet, confirm that the first alarm threshold starts at byte 11, and parse the packet back to the same values.